Mail that members send, whether through the send-mail page or through the SendMail service call, uses whatever From address and display name the caller supplies. So a logged-in member can send mail that claims to come from anyone. Outgoing mail should always carry the sending member's own name and registered address as the sender, whatever the form or service arguments say.

Right now the send-mail page sets MailSender.From and FromName from the trimmed Send_From and Send_FromName fields. The SendMail service passes Mailer[0] and Mailer[1] straight into send(). The existing tests only ever submit the member's own address, so they pass whether the sender comes from the form or from the account. I'll take the sender from the logged-in user instead: FC.UserEmail and FC.UserName on the page, and uc.UserEmail and uc.UserName in the service. The other fields stay as they are: recipients, subject and body. I'm keeping the form fields and the pipe-separated argument layout rather than removing them, so existing callers don't break. Those values are just ignored now.

People may still want replies to go somewhere other than their registered address. For that the page's Send_ReplayTo field (the name looks misspelled) will go into a new ReplyTo property on the mail sender. It is added to the reply-to list only when it isn't empty, and an invalid address there would probably throw. I still need to check that the page exposes Send_ReplayTo. For the tests, I'll change both the page test and the service test to submit a different From (boss@example.com, "Boss"). They should then assert that the mail actually captured still shows the member's name and registered address. I'll also rename the service test to match.